The shop purchase dialogs build their text replacements with an explicit string cast on the item's goods name, even though the value is probably already a string. The cast adds noise and hides the real type. The dialog text should read and behave exactly as before.

When the shop fills in its dialog parameters, `vhs_Mobage` builds `vhs_DataDialogCommon.ReplaceTable` arrays for "$ITEM_NAME$" in two places. One sits alongside "$BEFORE_NUM$" and "$AFTER_NUM$", which take `vhs_DataShop.root.before` and `after` through `ToString()`. The other is the array passed to `SetCommonParam` with `COMMON_ID.SHOP_ITEM_COMPLETE_BUY`. In both, `shop.goods_name` is cast with `(string)`. If `goods_name` is declared as a string, the cast does nothing and only suggests, wrongly, that a conversion happens. I still need to check the field's declaration to confirm this.

I'll drop the cast in both places instead of adding `ToString()` or a helper, because passing the value straight through says what is actually happening. If `goods_name` turns out to be object-typed or to use a user-defined conversion, the build would break or behaviour would change, so that check comes first. A null name behaves the same either way. A test should confirm that both dialogs still substitute the item name unchanged.